Clicking the end portal on the world map always moves to the next map, even while the next region is still locked and needs unlocking. A locked portal should open the unlock screen so the player can unlock the second region with coins or stars.

Right now OnLevelButtonClick sends the EndPortal case straight to m_World.ChangeNextMap(), whatever the lock state. The built-in unlock data is being changed so that region 2 gets UnLockType 2 with a 500 coin and 30 star requirement, which makes the portal gate meaningful. If nothing else changes, a player just walks through it. So when m_IsLock is set and UserLevelData.CanUnLockType() returns UnLockType.NeedRequest, I open UnLockPanel through GameUIManager. In every other case I keep the old ChangeNextMap call. I check it here in the click handler rather than inside ChangeNextMap because the button already knows its own lock state, and the other portal types should not be touched.

One edge case is a locked portal whose CanUnLockType result is not NeedRequest. It still calls ChangeNextMap, and that path probably needs a look. A test should put the player at level 15 with coins and click EndPortal. It should check that UnLockPanel shows the coin and star needs. It should also check that a failed coin unlock leaves UnLockLevelId and the coin balance unchanged, and that a later coin unlock works.